When copying planned times between operations fails for a client during a group change, the failure is only logged. The client is not marked as failed, and processing carries on as if the copy worked. A failed copy should flag that client as failed so the problem gets noticed.

Today CopyTimesForPlanning checks the integration result. On failure it writes debug log lines with the result message and the operation GUIDs, dates and overwrite flag, then returns normally. The caller, inside the non-test-run branch, then reads the planned hours back from the integration as though the copy succeeded. The comment there says a failed copy does not fail the client. This means a broken copy goes unreported, except in debug logs.

I'll keep the logging and then throw an InvalidOperationException carrying ResultMessageHelper.GetIntegrationActionResult(result). I'm assuming a handler below tags the client as failed, so an exception lets that existing path do the tagging. I don't need to thread a return value through. The read-back of the estimate is skipped for that client, which is correct. Test runs never call the copy, so they are unaffected. I still need to confirm that the handler catches InvalidOperationException and continues with the next client instead of aborting the loop. A test should make the integration return a failure and assert that the client ends up tagged as failed with the result message.